In MoverPlayerJoystick, the private field that holds the Joystick component found on the "ControlTouch" object is misspelled as "Scritp…" instead of "Script…". The typo repeats at every use: when the component is fetched in Awake, when it is disabled at the end of the game, and in every read of the stick position that sets the player's facing. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it appears, and the player's movement, facing and end-of-game behaviour must stay exactly as they are now.

The class looks up a GameObject named "ControlTouch" in Awake and takes two components from it, a Joystick and a GUITexture. The Joystick goes into a private field named ScritpJoystickControlTouch, and the rest of the class reads it often. OnEndGame calls Disable on it. The update logic builds relativePosition and absJoyPos from its position.x and position.y. It then picks a facing: when |y| >= |x|, forward or back by the sign of y; otherwise, right or left by the sign of x. The field name is simply misspelled. The logic is fine, but anyone searching for "Script" misses this field, and the name reads like a mistake.

The fix is a plain rename to ScriptJoystickControlTouch at the declaration and at every reference. I am only changing the spelling. I could also tidy other things nearby: the relativePosition value that the comment says gets overwritten before use, the untyped GetComponent(typeof(...)) casts, or the mixed Spanish and English names like Rotacion. I am leaving all of those alone. Each would change behaviour or style beyond what is asked, and keeping this to a rename means it cannot alter how the player moves. The existing comments about the tie-break and the Awake requirement stay as written.

The field is private, so no other script can reference it by name. It is also not serialized in the Inspector, because it is private with no serialization attribute and is assigned in Awake. That means renaming it should not lose any saved scene or prefab data. I still want to grep the project for "ScritpJoystick" in case a sibling script has the same typo in its own field, since that is probably copy-pasted code. Any such copy would be a separate field, and it could be renamed on its own.

None of the edge cases change. A centred stick still falls into the vertical branch, where neither the y > 0 nor the y < 0 test passes, so the last rotation is kept. A missing "ControlTouch" object still makes Awake throw, as the comment warns. I have to catch every occurrence of the old name, because a single leftover would fail to compile rather than fail quietly. The comparisons and the Disable call stay the same.

A test has little to check beyond the project compiling with no trace of the old name left. If there is a play-mode test, it should confirm that positive y faces Vector3.forward, negative y faces -Vector3.forward, x that dominates by sign faces right or left, a zero input keeps the previous rotation, and OnEndGame disables the joystick and the component.